The shared test server helper cannot register services or expose its service provider. Tests that need SignalR or request decompression therefore rely on a separate local server helper. Tests should be able to register services and reach the DI container through the common API server.

Right now ApiServer.Start builds a slim WebApplication, clears logging, binds Kestrel to a loopback port, and lets the caller map endpoints. The caller has no way to add to builder.Services before Build. That is why the SignalR fixture and the Sentry test go through LocalServer, which takes a service callback and returns the raw WebApplication. The SignalR fixture also resolves IHubContext from the server's Services. I'll add an optional services callback as the third parameter and invoke it before Build, because registration after Build has no effect. I'll also expose the app's IServiceProvider. Keeping the new callback optional and last means existing calls with map and listen compile unchanged.

Next, the SignalR fixture and the Sentry test move to ApiServer with the named services argument. ApiServer's Url is probably stored with a trailing slash, unlike Urls.First(). So the hub URL becomes Url + "rides" and the DSN suffix becomes "1", which avoids a double slash. The existing hub and envelope tests should show that the registered services actually take effect.